When a feed fails and is rescheduled for retries, the interval saved on its schedule is wrong whenever the retry interval is a minute or longer. Only the leftover seconds are kept, so a whole number of minutes is stored as zero and the feed is retried far sooner than intended. The stored interval should equal the full length of the retry interval in seconds. Separately, the handling of HTTP 300 responses should use the standard "multiple choices" status name consistently in both request paths. How those responses are handled should not change.

In the retry scheduling code, the loop sets `f.Schedule.ScheduleLimitCounter` to the loop counter and then sets `f.Schedule.ScheduleIntervalSeconds` from `retryInterval.Seconds`. On a TimeSpan, `Seconds` is only the seconds component, from 0 to 59, and ignores minutes, hours and days. Any interval of a minute or more is therefore truncated. A whole number of minutes becomes 0, which probably makes the next check come due almost at once. Nothing reports this, so it appears only as feeds retried too often.

The fix is `TotalSeconds`, which covers the whole span. It is a double and `ScheduleIntervalSeconds` is an int field on the schedule class, so I cast it. That drops any fractional second, which is harmless for a schedule counted in whole seconds. I could instead build the interval from `TotalMinutes` or change the field to a TimeSpan. But the field is serialized into the feeds file as an int, and changing its type would affect loading of existing subscriptions. Keeping the int and computing it correctly is the narrow fix. Retry intervals are probably nowhere near large enough to overflow an int, but the source of `retryInterval` still needs a look to confirm it is always a reasonable positive span.

The HTTP 300 handling appears twice, once in each request path. Each has a `case HttpStatusCode.Multiple:` branch that logs a warning, marks the feed icon as rescheduled and, without a usable location, stores the status code in `f.LastHTTPStatusCodeInt`. In .NET, `Multiple` and `MultipleChoices` are two names for the same value, 300. Switching to `MultipleChoices` therefore leaves the switch matching and the stored integer unchanged. I make the change in both copies, in both the case label and the assignment, so that the two paths stay in step and the code uses the descriptive name. No other case in either switch can use 300, or the switch would not compile, so there is no clash to worry about.

Edge cases: with a retry interval under a minute, old and new code store the same value. The 300 branch with a Location header still goes on to be treated like a temporary redirect. The branch without one still returns `res` in one path and null in the other. I leave those return values alone. Any other place that reads `ScheduleIntervalSeconds` and might have been compensating for small values still needs checking.

A test should drive a feed into the retry path with an interval of at least a minute. It should assert that `Schedule.ScheduleIntervalSeconds` equals the full number of seconds, not the remainder. It should also check that the limit counter is still set. For 300 responses, a test should confirm that `LastHTTPStatusCodeInt` is 300 when no location is given.